Today, the home promotion popup comes back every time the player returns to the home screen, for example after visiting the item shop. Each promotion should be shown once and stay hidden after that, so players are not interrupted by the same popup over and over.

The home view loops over every key in GameInstance.instance.homeModel.promotion and adds a PromotionView through PromotionManager for each one. It does not check whether the player has already seen it. Coming back to home from the shop runs that loop again, so the same promotion appears again. I plan to check UserDataManager.instance.IsPromotionRead for each key before building the view, skip keys that are already read, and call SetPromotionRead right before showing the rest. This keeps the seen state per promotion key. A single "shown this session" flag would also hide any new promotion that arrives later. Keeping the state in UserDataManager also puts it next to the other user state. Whether it survives an app restart still needs a look.

The test should walk the real route. Start home, tap shopButton, arrive at /Game/ItemShop, tap Footer/_home, arrive at /Game/Home, and run for a second so the popups have time to appear. Then it should assert that DialogStack has nothing on top. I'll also update the class summary to list this rule.